The interop wrapper for UpdateUserTitleDisplayNameResult passes itself to Il2CppObjectBaseToPtrNotNull through a redundant double cast, `(Il2CppObjectBase)(object)this`, in the DisplayName getter, the setter and the parameterless constructor. The cast adds noise and hides the fact that the wrapper is already an Il2CppObjectBase. The same pattern shows up across the sibling PlayFab model wrappers, so it is worth clearing out consistently. The wanted outcome is that these call sites pass `this` directly and behave exactly as before: the same pointer, the same field access and the same native constructor call.

Today the DisplayName getter resolves the native object pointer, adds the field offset of NativeFieldInfoPtr_DisplayName, and converts the stored native string with Il2CppStringToManaged. The setter first converts the managed value with ManagedStringToIl2Cpp and then stores it through il2cpp_gc_wbarrier_set_field. The constructor calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 and rethrows through RaiseExceptionIfNecessary. Each of these first obtains the pointer by converting `this` to object and casting it back to Il2CppObjectBase. Since the class derives from PlayFabResultCommon, which is probably an Il2CppObjectBase descendant, the implicit reference conversion already applies and the casts do nothing at runtime.

I am only dropping the casts and leaving everything else alone: the offset arithmetic, the order of conversion before the barrier write, and the exception handling all stay as they are. I could also rewrite these call sites with fully qualified names, as some sibling files use, but I am keeping this file's short style so the change stays minimal. The only thing to confirm is that the inheritance chain reaches Il2CppObjectBase. If it does not, the uncast call fails to compile, so the build itself catches that case.

The same edit belongs in the related wrappers, including UpdateUserTitleDisplayNameRequest, UpdateUserDataResult, GetLatestScorecardRequest and GetUserInventoryRequest, and probably in more. A test only needs to show that behaviour is unchanged: construct the object, set DisplayName, and read the same string back.